Two scene-building spots in Host create a trajectory-flying friendly aircraft with the same setup copied line for line. They differ only in target speed and a few extra settings. Each future tweak to such an aircraft has to be made twice and can drift. One shared construction is wanted.

The method that builds a traffic aircraft on a route creates the object by hand. It adds a Rigidbody, a SphereCollider of radius 10, Aircraft2 and TrajectoryControllerAircraft, plus a Model child with a MeshRenderer. It sets the trajectory and a target speed of 100, gives Aircraft2 an empty GearsGo and a Smoke particle child, and tags the object as a friend. The follow-target builder does the same at speed 110 and also sets SpeedFactor to 1. I'll pull the common part into a static helper in the other file. It takes a name, a trajectory and a speed, and returns the TrajectoryControllerAircraft. Each caller then applies only its own extras: here RotationSpeed 5 and ExplosionName "Explosion", there SpeedFactor 1.

I return the controller rather than the GameObject because callers mostly tweak it. The object is still reachable through c.gameObject, and Aircraft2 through GetComponent. Explosion stays with the caller because only the traffic sets it. A check should confirm the traffic aircraft ends up the same as before: same components, collider radius, speed 100, rotation 5, smoke child, friend tag and explosion name.